The test harness always starts a brand-new install, with fresh data and its own drive folder. Tests cannot relaunch an install that keeps its earlier data, and two installs cannot share one OneDrive folder. Journeys like "reinstall then sync" or "asked once across launches" therefore cannot be covered.

Today the AppHarness constructor takes no arguments. It always makes DataFolder a new GUID-named folder under the temp path's obleza-tests directory, and it points OBLEZA_ONEDRIVE_DIR at a "drive" subfolder inside it. So every harness is isolated. A second launch of the same install, or a second install syncing to the same drive, cannot be expressed. I add two optional parameters, dataFolder and drive, and each falls back to the current default when null. Existing `new AppHarness()` callers keep behaving exactly as now. I prefer this over a separate factory or setter, because the environment variables are set in the constructor before Start runs.

Directory.CreateDirectory on an existing folder is harmless, so reusing a DataFolder keeps its contents. The new tests should pin this down. A relaunch with app.DataFolder should not request the store review a second time. Two harnesses given the same drive should see each other's data after each one syncs.